The player-name config code in ConfigFile is hard to read because its local variable names do not match what they hold. A BinaryWriter is named `reader`, and a file stream is named `mem` as if it were in memory. Rename these locals so the code says what it does. Keep reading and writing of the name exactly as it works now.

In WriteConfig the stream comes from File.Create and is called `mem`, which suggests a MemoryStream. The BinaryWriter that writes GameLogic.i.playerName is called `reader`. ReadConfig reuses `mem` for both the stream it creates and the one it opens with File.OpenRead, and the EndOfStreamException handler closes `mem` before calling WriteConfig. Anyone reading this would reasonably think the write path reads something, or that nothing reaches disk. I'll rename the stream to `file` in both methods and the writer to `writer`. ReadConfig already uses `writer` and `reader` correctly, so the names will line up across the class.

This is a pure rename. Control flow stays as it is: the single zero byte seeds a new file, ReadConfig calls itself after creating it, the catch recovers from EndOfStreamException, and write errors are still swallowed. No other file refers to these locals. I'm deliberately not adding using blocks or changing how streams get closed, so behaviour stays identical. A test should check that a name written by WriteConfig reads back unchanged through ReadConfig, and that a missing file gives an empty name.